Subscribing to OPC Classic alarm and event servers with a callback is awkward. Code that knows only the machine name and server class has to build the server descriptor and subscription parameters by hand before it can create EasyAEEventsSubscriptionArguments. The base AEEventsSubscriptionArguments is gaining a convenience form that takes these plain values, including whether to refresh when active. The callback-carrying arguments type should offer the same convenience.

Today EasyAEEventsSubscriptionArguments can be built from a ServerDescriptor, AESubscriptionParameters and refreshWhenActive, with a callback and state. There is no form that takes a machine name and server class. In the base class, the machine-name constructor now treats its last flag as refreshWhenActive rather than an "enabled" subscription parameter. It builds ServerDescriptor(machineName, serverClass) and AESubscriptionParameters(active, notificationRate, filter, returnedAttributesByCategory). I want the derived type to mirror that, adding only the callback. So the new constructor chains to the existing descriptor-based one and does not set the properties itself. That keeps a single path that assigns ServerDescriptor, SubscriptionParameters, RefreshWhenActive, and probably the callback and state too.

Null machineName, serverClass, filter or attribute dictionary reach the ServerDescriptor and AESubscriptionParameters constructors during chaining, before anything here could check them. I add no checks of my own and rely on those types to reject nulls. Callback and state may be null. The two ComponentModel using directives look unused in this file, so I drop them, though I still need to confirm the build agrees. A test should create an instance from plain values and check that the machine name, server class, active, notification rate, filter, returned attributes, RefreshWhenActive, callback and State all come through.